Several REST URL builders produce addresses the server cannot read correctly. The silent sign-in finish address gets a double slash in its path. The member search by enterprise has a stray "e?" before enterpriseId, so that parameter is garbled. A phone number with a leading "+" and display names with spaces, "&" or non-ASCII characters are put into queries raw and get cut off or changed. The secure incoming-call-info and validation requests probably send tid twice. Each of these builders should produce a well-formed URL, so that the lookups and sign-in steps reach the server with the intended values.

This pass goes through the URI builder methods one at a time. Each one assembles its path and query by hand before passing them to httpUri. In getSlienceSignFinishUrl the path is mPathPrefixV1 followed by "/vote/sign/faceScanEnd". Other builders append straight after their prefix, which suggests mPathPrefixV1 already ends in a slash, so the result has "//". The expected address is "/api/rest/v1/en/vote/sign/faceScanEnd", so the fix is to drop the leading slash from the literal. In getMemberByParamUrl the format string contains "getAllLimitByEnterpriseId?e?enterpriseId=". Everything after the first "?" becomes the query, so the first key is "e?enterpriseId" and the server never sees enterpriseId. Removing the stray "e?" is enough.

The encoding problems come from user-supplied values going into the query unescaped. getContactInfo formats the phone number directly into "phone={0}". An international number starting with "+" arrives as a space, and anything containing "&" would split into a new parameter. getSDKUser does the same with displayName, and display names are free text: spaces, "&", "#" and non-Latin characters are all realistic. I'll pass both values through System.Web.HttpUtility.UrlEncode. It escapes the reserved characters, writes non-ASCII as UTF-8 percent sequences, and turns spaces into "+", which servers decode as a space in a query. The comment in getSDKUser says the identifiers go in unescaped, so I'll rewrite it to say that only the display name is escaped. That keeps the comment accurate and leaves extId and extUserId as they are for now.

The secure branches of getIncomingCallUriInfo and the cloud meeting validation builder add "tid={n}" from RestApidtid() to their query. According to the comment in getSDKUser, httpUri appends the tid itself after "&", and an existing test expects cloudMeetingRooms URLs to start with a prefix ending in "&tid=". So these two requests probably carry tid twice, and depending on the server the values may disagree or the request may be rejected. I'll drop the manual tid from both and let httpUri handle it. That makes them match their non-secure counterparts, which already leave tid out. I'm not touching RestApidtid itself, and I should check whether it has side effects, such as advancing a counter, that something else relies on.

I'm choosing to escape at the point where each value is inserted rather than changing httpUri to encode the whole query. httpUri receives already-joined "k=v&k=v" strings, and encoding those would also escape the separators. It would also change every other builder, some of which may already pass pre-encoded values.

Tests should pin down the structural fixes with StartsWith checks. getMemberByParamUrl("sk","e1","ann",20) should start with ".../api/rest/v3/contact/getAllLimitByEnterpriseId?enterpriseId=e1&", and getSlienceSignFinishUrl should start with ".../api/rest/v1/en/vote/sign/faceScanEnd?". It is also worth asserting that a phone number like "+123" comes out as "%2b123", that a display name containing a space or "&" stays in one parameter, and that the secure incoming-call and validation URLs contain "tid=" exactly once.